User passwords are kept in the Users table exactly as the user typed them, so anyone who can read the table can read every password. Passwords should be stored as salted hashes, with sign-up and login still working the same way for users.

Today the login check counts Users rows where Usedname equals n and pwd equals p, so the comparison happens in the database against the raw text. The add-user method saves obj as it arrives, so pwd goes in unchanged. I'll hash obj.pwd with Crypto.HashPassword from System.Web.Helpers before adding the row. Its output is salted, so I can't hash p and match it in the query. Instead I'll filter by name in the query, switch to AsEnumerable, and count the rows where Crypto.VerifyHashedPassword accepts p. I'll guard against a null p first, because verification probably fails on null input. Rows already stored in plain text won't verify afterwards, so how existing accounts migrate still needs a look.

The test helper that logs in a customer inserts a plaintext row straight into the table, so it has to sign up through /Account/adduser instead. A test should sign up a user, delete any row whose pwd equals the plaintext value, and show that the account still exists and can still log in.